The number of tracks per world is hard-coded as a literal 3 wherever a world and track pair is packed into a flat level index or split back out of one. We want this value defined in one shared place, so the packing stays consistent and can be changed safely.

In the cup selection screen, selectedLevel is built as sWorld * 3 + sTrackId. When the player confirms, it is split back into a world and track with / 3 and % 3. The same magic number appears in the daily mission screen, the statistics unlock check, the coverflow sprite, PlayerArchives' decoding of the saved unlock level, and the achievement and boss bit indices. If any one of these disagreed with the others, levels, unlocks and achievement bits would no longer match. The cause is simply that the value lives in many places.

I'll add a TRACKS_IN_WORLD constant to UIDefs, which already holds level-related tables like LV_NAME_IDS, and replace every * 3, / 3 and % 3 that packs or unpacks a world and track. Each file still computes its own arithmetic rather than sharing a helper, so the change stays small. Some literals are not touched: the world < 2 bound in UIStatistics, and the allDone check in AchievementManager, whose comment says it covers only the low six bits. Both probably still need review if the value ever changes. Behaviour should be unchanged with the value at 3. A test should check round-trips, for example level 5 splitting to world 1, track 2, and back to 5.